The per-column factory methods on the report field types name their column-index parameter colIdx_pm. That suffix means nothing to a reader, and it clashes with the colIdx field the methods assign. It should be plain colIdx, the same across the line, label and check-box fields. Callers and rendering should be unaffected, and the doc comment should use the new name.

In LineField.GetNew the parameter colIdx_pm is used three times. It is assigned to the new field's colIdx. It is compared with zero to decide whether the template's linebasedata is reused. It indexes mPField.colLineBaseData when that array is not null. The suffix carries no meaning, and the label and check-box GetNew methods use the same name, so I am renaming it to colIdx in all three so they read alike. Inside an object initializer, "colIdx = colIdx" is unambiguous: the left side binds to the member and the right side to the parameter. The rename therefore needs no this-qualification, and I don't need a different name such as column or index. The CheckBoxField summary mentions the parameter by name, so it has to follow.

Behaviour must not move. The precedence stays as it is: a changed LineBase rebuilds from the control, an index of zero or below uses the template, and otherwise the per-column entry is used when present. Every use of the old name needs to change in the same edit, or the build breaks. That includes the nested ternary, which is easy to miss. Callers pass the argument positionally, probably, so they need no change. I'd still search for any named-argument use of colIdx_pm. Existing tests for per-column line and bound data should pass unchanged. That includes the cases where colLineBaseData or colBoundData is null and where the index is zero.